The alarm log's HIHI and HI counters go wrong when the row set is replaced wholesale: they keep their old values and do not reflect the new rows. Also, the trap-log update loop walks the shared row collection while other code may change it. Counts should match the current rows, and updates should not race.

When the whole row list is replaced, the method takes `allrowsLocker`, swaps in `pallRows`, and fills `allRowsTable` by `TrapLogID`. It never touches `allRows_HIHI_Numbe` or `allRows_HI_Numbe`, so whatever those counters held before stays there after the swap. The fix is to reset both to zero inside the same lock and count while iterating. A row with `level == 2` counts as HIHI, and every other level counts as HI. That matches how I read the two-level split, but I still need to confirm that no third level should be excluded. Counting in the existing loop avoids a second pass and keeps the counters consistent with the table under one lock.

Separately, the update method iterates `this.allRows` with no lock, removes and modifies a matching row, then breaks. Any concurrent replacement or insert could invalidate the enumerator. Wrapping the loop in `allrowsLocker` is the simplest fix, because the replace path already uses that lock.

A test should load a list with mixed levels and check both counts. It should then load a different list and check that the counts are recomputed, not added to the old values.